The generated CAD/ConnectorML data classes carry a set of tool-specific bookkeeping attributes (IDs, archetype, derived and instance references, desync and subtype flags) that do not belong in the serialized XML. These attributes should be dropped from the model. The round-trip tests should keep passing without relying on them.

Right now ConnectorMLDataType declares XmlAttribute properties such as ID, DalbezoID, _id, _archetype, _derived, _instances, _desynched_atts, _real_archetype and _subtype, along with their Specified companions. Every object that is built from it or serialized through it can therefore emit these attributes. They are leftovers of an external modeling tool's metadata. They make the XML noisier, and they tie our schema to that tool. I am removing them from the class and dropping the now-unused System.Xml.Serialization using. Other generated types probably carry the same members and need the same cleanup; I still have to check.

The round-trip test for the structural FEA element sets _id on MetricsType and GeometryType, and it asserts that Geometry._id survives. Once _id is gone, that test no longer compiles. I will construct those objects with no ID at all. The test still has to pin down that the AnalysisID and the pressure value come back correctly. It also has to show that the Geometry element is present after deserializing, checked with NotNull, and that serializing again produces the identical XML.